The login award panel only refreshes the first time it is re-opened. On any later open it shows stale data. It should rebuild its contents every time the view becomes enabled again after the initial build, so players always see their current daily login rewards.

Right now `IsFirst` starts as true. According to the doc comment, Start performs the first build and probably clears the flag. After that, OnEnable checks `IsFirst == false`, and if so it sets `IsFirst = true` and calls UpdatePanel. That assignment is the bug. Once OnEnable has run after the initial build, the flag is true again and nothing clears it. Every later re-enable therefore skips UpdatePanel. The doc comment even documents this first-re-enable-only behaviour.

The fix is to make OnEnable leave the flag false, so the condition holds on every re-enable. I could drop the assignment entirely, since it becomes a no-op. I'll keep it as an explicit `false` and rewrite the comment to say OnEnable rebuilds on every re-enable.

The initial activation should still build only once. The first OnEnable probably runs before Start, while `IsFirst` is still true, so OnEnable skips and Start alone builds. I should confirm that Start really does clear the flag.

A test should enable and disable the view several times and check that UpdatePanel runs on each re-enable, not just the first. It should also check that the initial activation builds the panel only once.